The player's data covers only heroes and the team. It holds no items and no count of arcade (challenge) points spent. Panels that check, spend or list items, such as activity exchanges and reward claims, have nowhere to read from. The player's data should hold both.

At present PlayerData's initialize sets up only choosedRole and m_RoleDatas, so the player starts with no heroes, an empty team and nothing else. The new resource helpers in PlayDataController count items by config id, look items up by idx, take items away, and filter items by quality. All of them read Singleton<DataCenter>.Ins.m_PlayerData.m_ItemDatas. So the player data needs a dictionary of ItemData keyed by the item's idx. It has to be created in initialize, because those loops would throw on a null field. I am keeping it beside m_RoleDatas and not adding a separate store, which matches the pattern already in the class.

The arcade-point count also needs a value that means "not yet taken". Zero is a real count, so I start ConmuseArcadePoint at -10000, and code reading it will probably need to check for that value. The field name is odd, but other code likely expects it as written.

Tests should cover three things. A fresh player has an empty item dictionary and the -10000 value. Items placed in the dictionary are found and counted by the helpers. Spending an item down to zero removes it from the dictionary.